The numeric box for the distal edge of the fibula head to floor measurement, in the lower-limb orthotic level editor, does not bind to its data field. Its field name carries a stray trailing space. The value should load, save and validate like the neighbouring measurement fields.

In the designer code, NumTextBoxShaped1 has its FieldName set to "LLOrthLevelDistalEdgeFibulaHeadToFloor " with a trailing space. FieldName is probably used as a key to find the matching property or column. If so, the exact-string lookup misses, because the real field almost certainly has no trailing space. The control would then show nothing, save nothing, or skip its required-field check (IsRequiredTextId 10034). The fix is to remove the space so the key matches. Trimming FieldName wherever it is looked up would also hide the problem. But that changes the lookup for every control, so I would rather correct the data at its source.

Although no other files change, I need to search the project for the same name with stray whitespace, in other designers and in any mapping or resource entries. I should also confirm the model's field is spelled exactly LLOrthLevelDistalEdgeFibulaHeadToFloor. A test should check that a value entered in this box round-trips through save and load, and that leaving it empty raises the required-field message.